The organization detail panel no longer builds. Its "rename organization" prompt still passes its arguments to the shared text-prompt helper under parameter names that helper no longer accepts. Renaming an organization from the detail panel has to keep working as before: the current name is prefilled, duplicate names are rejected with the existing message, and the change and cancel buttons keep their labels.

The rename handler in OrgDetailModel gathers the names of the other organizations and calls UserPrompt.AskText with named arguments: prompt, isValid, invalidMessage, primaryText and cancelText. The helper's parameters now seem to be called message, validate, okLabel and cancelLabel, so this call no longer compiles. Because the arguments are named, I only need to rename them at this call. The values stay the same: a null message, a TextPromptField with the current Name, the DuplicateOrgName check against others, and the localized labels. invalidMessage keeps its name. I am not adding an overload that accepts the old names, since that would keep two spellings of the same API alive.

While I am in the file, the usings for Lanrera.Core.AI, Lanrera.Windows.Converters and Lanrera.Windows.Services.Vectors look unused here, or their namespaces may have moved, so I will drop them. I need a build to confirm nothing in the file still depends on them. Other callers of AskText probably need the same renames, so I should search the project for them. A test, or at least a manual check, should confirm three things: a duplicate name stays invalid, cancelling returns null and logs the cancel, and a valid name reaches ApplyRenameAsync.